The multi-pane window tests only check the two-quadrant set. Nothing checks that the three-, four- and five-quadrant sets fill the MDI area correctly, before and after a resize. Nothing checks that the development tool set and the Outlook-style set list the right pane sets and panes and move the window when one is picked. Nothing checks that a selection in one pane reaches the other panes of its set. These are the layouts and flows people use every day. I want tests that pin them down, and the window should lay out its first pane set at its real on-screen size.

Today the tests build a small parent form over one or more pane sets, show it, and check the two-quadrant case with AssertTwoQuadrants. The larger sets, the navigated sets and pane event propagation have no coverage. I want one general tiling check rather than a hand-written one per layout. For any set, each pane's Bounds must sit inside the MdiClient's client rectangle, no two panes may intersect, and the pane areas must add up to exactly the client area. With no gaps and no overlaps, an exact sum means full cover. I also assert the first pane's width equals the area width divided by 4, using integer division, because every set I check puts a quarter-width column at the left. I name the helper AssertTiled.

There is a timing problem. The parent form arranges its first pane set in OnLoad. At that point the window has not yet been shown, and the MdiClient has probably not settled at its final client size. A test that sets ClientSize, shows the form and then measures could see panes sized for a different area. Moving that work to OnShown, calling base.OnShown first, lets the initial arrangement run once the window is on screen. I prefer this to forcing a relayout from the tests, because a real user opening the window hits the same ordering. Other code that relies on the arrangement existing during Load probably still needs a look.

For tiling, one test builds a parent holding a three-, a four- and a five-quadrant set at 800 by 600 and checks all three. It then grows the client to 1000 by 700 and checks the five-quadrant set again, so resizing re-tiles rather than leaving stale bounds. The exact-area assertion is strict. Any rounding that drops or doubles a pixel row when dividing an odd size will fail, and I want to know if that happens.

For navigation, I use z-order as seen through MdiClient.GetChildAtPoint. Whatever answers at a point is what the user sees. In the development tool set, I expect a ListViewNavigationPane at (10,10) and a VisualModesTestingChildPane at (400,10). The button list should read "Development Use (Only)" then "Other", and the list should read "Visual Modes Testing Tools" then "Pane Events Monitor". Selecting the second list item should bring the PaneEventMonitoringChildMultiPaneForm in front. Clicking the second button should make "Other" the dominant set, with its left pane at (10,10).

The Outlook-style set gets a VerticalToolStripButtonListNavigationPane loading pane sets. Its buttons should read "Mail" and "Calendar". Its list should hold the single "Pane Events Monitor" item, already selected, and that pane should be dominant. The two left panes plus the dominant pane must tile. A small Buttons helper flattens the ToolStrip items inside a button list control. It assumes the strips are children of the control passed in.

Last, selection propagation. A ListViewMultiPaneChildForm and a PaneEventMonitoringChildMultiPaneForm share a two-quadrant set. I add two items, clear the monitor's ListBox, then select the second item. Exactly one Selection_Changed event should arrive. Its Sender should be the lister and its AssociatedControl should be TheListView. Its text should read "SELECTION_CHANGED from 'ListViewMultiPaneChildForm'". Except in the selection test, I call Application.DoEvents after showing, picking or resizing so queued messages are processed before I assert. Every test closes and disposes the parent in a finally block.